The KartKraft telemetry receive loop uses throwaway local names, `tempbuff` and `buffer5`, for the incoming datagram and its FlatBuffers wrapper. These make the parsing path hard to read. The loop should read clearly, with behaviour staying exactly the same.

Right now the loop checks `receivingUdpClient.Available > 0`, then calls `Receive(ref RemoteIpEndPoint)` into `tempbuff`. It wraps that in a `ByteBuffer` named `buffer5` and passes it to `Frame.FrameBufferHasIdentifier`. Only if the identifier matches does it call `Frame.GetRootAsFrame` and hand the frame to `TelemetryDataAnalysis`. The names say nothing: "temp" hides that the array is a whole UDP datagram, and the "5" suffix has no clear meaning. I'm renaming them to `datagram` and `byteBuffer`, which matches what each one holds and fits the existing comment about datagrams without the identifier being dropped.

This is a pure rename inside one block. The identifier check, the order of calls and the endpoint handling all stay as they are. These are locals, so nothing outside the block refers to them. No new test is needed. Any existing test that feeds a datagram with and without the identifier should still pass unchanged.